The MS4 master-form test covers only the Hobby master. MDIMain opens the same MasterForm for other masters, such as Employee Designation and the library's Book Category, each with its own enum value and table, and none of them is tested. The test also checks only the saved descriptions. It never checks that the code the user typed is the code that gets stored. I want the same save-once, duplicate-refused behaviour checked for those other masters too. The check should confirm that each saved row keeps its typed code alongside its description, its language and a consecutive CodeNo.

Right now MasterForm_MS4_SavesEachCodeOnceForTheLanguage logs in and opens a single MasterForm with enuHobby and mstHobby. It saves "C" and "D" codes with descriptions ending in Tick, then tries "C" again with a different description, which should be refused. It then reads mstHobby back and asserts three things: only the two descriptions are stored, LngId is "1", and the second CodeNo is one more than the first. The Code column is already in the select but is never compared, so a save that dropped or altered the typed code would still pass.

MasterForm branches on mvarMasterName and writes to mvarMainTable, so a single form class serves many masters. Hobby passing says little about enuEmployeeDesignation against mstDesignation, or enuBookCatagory (spelled that way in the enum) against mstBookCategory. I'll turn the body into a loop over (master, table) pairs. I could copy the test once per master, or write a theory with inline data, but a loop keeps one fact and reuses the same three saves and assertions, and each iteration gets its own form with its own try/finally close. The caption becomes the table name because the caption isn't asserted. Tick is the same across iterations, which is fine because each master writes to its own table, and the query now takes the table name from the loop.

The description assertion becomes code-plus-description, "C"+Tick with "Chess " and "D"+Tick with "Dance ". That pins both the typed code and the refusal of the duplicate "C" (the Cricket row must not appear). It also shows the codes are stored as typed for each of the three masters, not just Hobby. The LngId and consecutive CodeNo checks stay as they are for each table.

One risk is that a master needs more than the code and description fields, or validates the code differently, so its save fails. The loop will surface that at the first master that fails, and the masters after it will not run. Another is that AddAndSave's dialog handling for the refused duplicate may word things differently for designation or book category. That still needs a look if an iteration hangs or fails. The companion tests (inward/outward, library return, inventory stock type) are separate and this test doesn't depend on them.